The AI node grid code is confusing to read. In the routine that builds each node's visible-node list and in the one that collects a node's neighbours, the column coordinate derived from a node's index is called a "Y" value. It is really the horizontal X column: for custom nodes it comes straight from position.x, and it is passed to GetNode next to a Z value. Anyone reading or extending the pathfinding is likely to misread the grid as X/Y. The naming should match the X/Z layout the code actually uses, and behaviour must not change.

The grid is flat and laid out over X and Z. In both the visibility pass and the neighbour lookup, a node's row comes from dividing its index by `_width` and goes into `nodeZ`. The remainder, the column, goes into a local called `nodeY`. For custom nodes, whose index is negative, that same local is filled from `node.position.x / _spacing`, while `nodeZ` comes from `position.z`. Every call then reads as `GetNode(nodeY ± something, nodeZ ± something)`, so the first argument is plainly the X column. The code is correct, but the name says otherwise, and it reads as if there were a vertical axis involved.

The cause is just a misnamed local that appears in two places. I'll rename it to `nodeX` everywhere in both routines: where it is declared from the index, where it is reassigned for custom nodes, and in every `GetNode` call. That covers the top, bottom, left and right calls in the visibility loop and the matching calls in the neighbour loop. I won't add a helper to turn an index into column and row, even though the same few lines appear twice. That would be a bigger refactor than a naming fix needs, and I want this change to be obviously free of behavioural effects.

Since it is a pure rename, the arithmetic, loop bounds and branch conditions all stay exactly as they are. One detail I noticed while reading: in the neighbour routine the left call uses `nodeZ + i` and the right call uses `nodeZ - i`. Inside the `i > -1 && i < 1` branch, `i` can only be zero, so both resolve to the same row. I leave that expression as it is so the only change is the name. The custom-node branch also keeps its meaning. It still overrides both coordinates from the node's world position, now under a name that matches the `position.x` it reads.

Nothing outside these two routines should need to change, because the variable is local in both places. I still want to search the rest of the class for the same `nodeY` pattern before I finish, since some other method may compute a column the same way and would be worth renaming for consistency. I'll also check that no other local in either method is already called `nodeX`, which would cause a shadowing or redeclaration error.

A test should confirm that nothing changed in behaviour. For an interior grid node, the neighbour lookup should return the same set of indices before and after the rename. The same should hold for a node on the edge of the grid, where some `GetNode` calls return null and are skipped. A custom node with a negative index should still resolve its neighbours from its world position. The visible-node list built for a small test map should come out identical too.